The driving-mission script and its sibling mission scripts in the MelsaVex.VRSystem namespace wrap expressions in parentheses that add nothing. One example is `(placeToGo.GetComponent<MapMarker>()).isActive`, which appears several times in the reset, load and update paths. Another is a cast of a single variable wrapped in parentheses in the on-screen countdown text. The extra parentheses make the code look more complicated than it is and trigger style warnings. The cleanup should leave every behaviour exactly as it is now, including marker visibility, mission flow and the countdown message.

Right now the driving mission turns the destination marker on and off in several places. These are LoadGenericSpecifics, Reset, the branch that shows the marker according to acceptAnyKindOfWheelVehicle, the arrival check when distanceToIt is under 9, the fail path after "You need to drive more time", and the finishing state. Each place writes `(placeToGo.GetComponent<MapMarker>()).isActive`. In C#, member access already binds to the result of the method call, so the outer parentheses don't change anything. They are only noise, and analyzers flag them as redundant. The same applies in the other mission script, where `(int)(counterFinding)` casts a single identifier.

I'm going to remove only the redundant parentheses and leave everything else alone. I could factor the repeated GetComponent lookup into a cached field or a helper that sets both the GameObject and the marker state together. That would be a larger behavioural refactor, though. It would change when the component is resolved, and it would need its own review of Reset and load ordering. Keeping this change purely syntactic means it can be reviewed by eye.

Because the edit is purely syntactic, the compiled behaviour should be identical. `(int)counterFinding` still truncates before string concatenation, because a cast binds tighter than `+`. The null behaviour is also unchanged: if placeToGo has no MapMarker, the same exception occurs as before. I'm not adding new tests. A smoke run of the driving mission should confirm that the marker still shows and hides at the same points. Checking that the countdown text still reads "YOU HAVE N SECONDS LEFT!" with an integer value would be enough. Other mission scripts probably have the same pattern and should be checked.